Every validation failure across the view models is written as two lines: show a localized message, then return a focus or error code. This duplication is noisy and easy to get wrong, for example by showing the message and forgetting the return. We want one concise, consistent way to report a validation failure everywhere.

In the guest feedback validator, each check follows the same pattern. On an empty FullName, an invalid EmailAddress, or an empty Feedback, it calls ShowMessage(GetText(key)) and then returns a GuestFeedbackFocusOptions value cast to int. The same pair appears in the checkout, user, vendor and base view models. The return types differ: some return int, some return ErrorCode, some return named focus constants, and one card validator wraps the result in Task.FromResult. So the shared helper, Fail(key, result), probably needs to be generic over the result type. It should show the localized text for the key and then hand back the value unchanged. Since it is called from many view model namespaces, it probably belongs on the common base view model. That definition still needs a look.

I considered throwing a validation exception instead. I'm not doing that, because callers use the returned code to move focus to the right control. The return-value contract stays. Only the call form changes, to return Fail(...). The check order, the message keys and the returned values in each branch stay exactly the same, and so does the success path returning 0. A test should confirm two things for each failing field: the right localized message is shown, and the right focus code comes back, for example FullnameFocus when the name is blank. It should also check that nothing is shown when all fields are valid.